The job tests in Zenrinia.Tests.Jobs exercise many screens end to end, but the pay export flow has no coverage. Nothing checks that saved pay export configurations can be listed, edited and deleted through the shared state. Nothing checks that the export request carries the dialog's chosen employees, configuration and custom format to the server. Nothing checks that an empty export dialog or an empty configuration dialog is rejected. A regression in any of these would reach payroll files unnoticed. I want one job test that covers this whole flow the way a user drives it.

The job test class already has a pattern. Each test creates a scope from the test server, signs in through SignInAsync, and then works against the real SPA-side services. Some tests use SentRequests to capture gRPC requests without running the backend call, and ListScreenJob.IsValidAsync to run a dialog model's validation. The pay export area has two pieces a user touches. One is the configurations, kept by PayExportConfigurationsSharedStateService. The other is the export dialog, whose choices PayFileExportRpc sends through PayExportGrpcService. Neither is tested yet, so I add a T8 test next to the existing ones and bring in the namespaces for these types.

For the configurations I go through the shared state service rather than the repository. That is the layer the screen uses, and its caching is where stale lists usually hide. I save two configurations, "Monthly" and "Weekly", under IdCompany 1 and read the listing. Then I rename the first to "Monthly edited" and delete the second. I call ResetStateAsync before reading again, so the final list comes from storage and not from the in-memory cache. The assertions pin the first listing as "Monthly", "Weekly" and the reloaded one as just "Monthly edited". That covers create, list, update and delete together.

For the export I don't want to generate a real pay file in a test. That would depend on attendance data and file formats, so I reuse SentRequests. I wrap a PayExportGrpcServiceClient from it in PayFileExportRpc, build a PayExportDialogModel with the Custom format, a custom format id of 5 and the first configuration's id, and call CreatePayExportFileAsync. I map the fields the way the screen does for employees 1 and 2. The single captured request must be a CreatePayExportFileRequest. Its Args must carry the employee ids "1,2", the configuration id and 5L. I compare these as one tuple, so a failure shows all three values together. The test checks only what is sent, not the file that comes back.

The last part is rejection. A fresh PayExportDialogModel has no format chosen, and a fresh PayExportConfigurationEditDialogModel has no name. Both should fail validation, so I assert that IsValidAsync returns false for each. Those validators probably need checking so the test exercises the real rules. If a default dialog model passes today, this test exposes that rather than hiding it.

Edge cases are mostly about ordering and isolation. The listing assertion assumes the entities come back in insertion order for company 1. It also assumes no seeded configurations exist, which I should confirm against the seed data. The fully qualified PayFileFormat name avoids an ambiguity with another PayFileFormat type brought in by the new usings. No production code needs to change, only this test file's imports and the new test method.